In the polish screen's SetCurSlot, the boolean that records whether a usable slot was picked is named flag1. The name says nothing about its meaning, so the method is hard to follow. The local should read as what it means, with behaviour unchanged.

SetCurSlot clears i_isSlotNext and walks curSelectEquipPos.polishAttrs, tracking the highest slot byte in maxSlot. When an attribute's slot equals num, it sets the boolean, stores num in m_CurSlot and breaks. If num is 0, it sets the boolean unconditionally and uses maxSlot instead. The later branch runs only when that boolean is true. Since it means "a slot was resolved", I'll call it slotFound.

One caveat: because the loop breaks on a match, maxSlot is only the maximum of the attributes seen up to that point. With num 0 a match only happens if some attribute has slot 0, so I'm keeping that exactly as it is. This is a pure rename of a local, in line with the similar renames elsewhere (isCurrent, allDone, canReborn), so nothing else needs touching and no call sites change. A test would just confirm that m_CurSlot and i_isSlotNext end up the same for a matching num, for num 0, and for a num with no matching slot.